The record-type enumeration cannot express several kinds of event records. It has no invalid type, no successful restoration, and no way to tell why a record was divided (plain, media full, power lost). RestorationFailure also points at the divided-restoration failure kind rather than an ordinary restoration failure. Callers need these kinds to classify and report records correctly.

Today the enum aliases a few named types onto underlying kinds. UNKNOWN and NOT_RECODE_TYPE map to Undefined, MarkRecByRec maps to DividedEvent, and RestorationFailure maps to DividedRestFail. A plain restoration failure is therefore reported as a divided-restoration failure, and a successful restoration has no name at all. I will point RestorationFailure at RestFail and add RestorationSuccess aliased to Restraition. That spelling is unclear, but it is the existing underlying name. I will also add Invalid as another alias of Undefined.

TRIGGER stays anchored at DividedRestFail + 1, so the types that have no type character in their name keep their numbering. I will append Divided, DividedByMediaFull and DividedByPwrLost after EventEquipmentRegist rather than inserting them mid-list. That way Bookmark, Condition and the other existing members keep their values. Code that switches on RestorationFailure needs a look, because its meaning changes. Tests should pin down the new alias values and check that the appended members do not collide with existing ones.